The web console cannot look up a single load balancer group by its identifier. It can only delete groups or list real servers. Pages that need one group's details have no way to get them. They should be able to fetch a group through the network device business layer.

The network device manager interface in WebConsole.Business has members to delete load balancer groups and to enumerate real servers for a group. It has nothing that returns one LoadBalancerGroup by its Guid. The WCF client probably already exposes QueryLoadBalancerGroup, so the missing piece is the business-layer contract. I'm adding QueryLoadBalancerGroup(Guid) to INetworkDeviceManager next to DeleteLoadBalancerGroup. The implementing class will forward to WcfClient.QueryLoadBalancerGroup and wrap any FaultException in SSCException, the same way DeleteLoadBalancerGroup handles faults.

The web layer resolves managers through SSCUtility.GetManagerByType, so I'll give the web util class a static helper that casts to INetworkDeviceManager and calls the new method. That helper does not check for null. If the lookup fails, it throws a NullReferenceException. Any other implementers of the interface, including mocks, also need the method. A test should confirm that a known Guid returns its group and that a service fault comes out as SSCException.